The tests for querying client activity records repeat their setup. One test creates tenants, users and records and checks the query filters. A separate test builds its own user and an orphaned record only to check that a record whose tenant no longer exists shows "失效租户" as its tenant name. Each test pays for its own setup, so the suite is slower and longer than it needs to be. The expired-tenant behaviour should still be covered, but it should sit inside the main query test's data and assertions. Checks that add nothing beyond the existing filter assertions should be dropped.

The main query test creates two tenants with one user each. Each user writes one activity record through CreateActivityRecord, with client ids that share the random client prefix. The test then reads everything back through a local QueryAsync helper sorted by Id ascending and asserts that the tenant ids come back as first then second. It also checks creator and tenant names, several filter combinations, an empty result for RecordNode "删除", and the refusal "指定查询用户名称,请选择租户!" when a user name is given without a tenant. A second test creates a host user, inserts a UserClientActivityRecord with TenantId -1 directly through the repository, calls GetAllPagedAsync with its own time window and page size, and asserts that the single item's TenantName is "失效租户".

That second test only needs a record pointing at a tenant that does not exist, and the main test already has the query machinery. I plan to insert the orphan record in the host unit of work with TenantId -1 and a ClientId of the same client prefix plus "-gone". I insert it after the two real records, so its Id is highest and it lands third when sorted by Id ascending. The "all" assertion then expects first.Id, second.Id, -1, and I add a check that all[2].TenantName is "失效租户". I believe QueryAsync picks up anything under the client prefix, because the "-a" filter is expected to match "-app". That helper's body still needs a look to confirm the orphan is included in the unfiltered query. Once that holds, the standalone test can go.

Next I check that the extra row does not disturb the other assertions. The TenancyName filters name a real tenant, so a record whose tenant cannot be resolved should not match them, and the Assert.Single calls stay single. The combined ClientId "-a" filter does not match "-gone". That record also has no RecordNode, ActivityType or Remark, so it cannot slip into that filter's result. The refusal case throws before any rows matter. I keep the assertions on creator id and names for the first row untouched.

The Assert.Empty on RecordNode "删除" adds little. The Single assertions on filtered queries already show that filters narrow the result, so I drop it to keep the test focused.

With these changes the merged test pins down several things. Records come back in Id order across tenants. A record whose tenant is missing is still returned rather than silently dropped, and it carries "失效租户" as its tenant name. The existing filter behaviour and the user-name-without-tenant refusal still hold.